The forge tests (smart wash, strengthening, refining, washing and recycling) set up the character's equipment by writing item objects straight into the main character's item table and clearing it afterwards. That skips everything the client does when the server reports an item or its upgrades, so a broken parser or a screen that never refreshes would still pass. The tests should reach the same starting state only through the messages a real server sends: the item itself, its strengthening, washing and refining, and count changes. The rest of each test should keep asserting what it asserts today.

Each forge test today takes `loopback.Client.mMainCharacter.mItems` and assigns `InterMsg.InterItem` objects with hand-picked fields such as `mMaxPrayCount`, `mMaxUpgradeCount`, `mUpgradeCount`, `mSpiritLevel` or `mPrayDc`/`mPrayDcMax`. The smart-wash test even changes `mZipNum` on the stored object halfway through, and every `finally` calls `items.Clear()`. The item table ends up looking right, but nothing has gone through the client's message handling. Whatever builds an item from 16134 or applies an upgrade to it stays untested, and so does any notification the UI listens for. These tests check the screens on top of that state, so they should get it the way the game does.

The loopback client already has `SendItem` for 16134, and it waits until the item is present with the right kind and count. That message also carries the most strengthening and refining levels an item takes, at fields 30 and 31, so I extend `SendItem` with optional `maxUpgrade` and `maxSpirit` arguments and leave the existing calls alone. The current levels and washed values come from their own messages in the game: strengthening 16388, washing 16425 and refining 16416. I could try to pack everything into the 16134 fields, but that would leave the three paths untested that the forge screens depend on. So I add one small sender per message: `SendStrengthening`, `SendWashing` and a refining sender. They share a general `SendItemChange` that builds the prefix, the type id and position, the padded fields and a trailing long. Each one then waits on a condition over the resulting `InterItem`.

Those wait conditions need care. If one already holds before the message is handled, the sender returns early and the test races the client. `SendStrengthening` waits on both `mUpgradeCount` and `mMaxUpgradeCount`. The recycle test strengthens with level 3 and most 0, and the level still differs from a fresh item, so the wait is real. `SendWashing` waits on `mMaxPrayCount` and `mPrayDcMax`. The worn, washed item uses most 0 and a dc max of 6, and the bag item uses most 5, so both differ from a freshly sent item, which probably starts at zero. Each upgrade sender reads `mItems[position]` directly, so the item must be sent with `SendItem` first. Every test does that before upgrading.

The smart-wash test needs two changes. Its mid-test drop of material from 3 to 1 becomes a second `SendItem(1, 6001, 1)`, which also exercises the count update. `dialog.SetItem` now reads the item at position 2 from the client's table at that moment, because there is no local variable any more. That item is the one the washing message produced, so `SetItem` gets a real object.

Removing `items.Clear()` assumes the next test does not inherit these items. Each test makes a new `LoopbackClient`, and probably its setup or disposal resets the character. I still need to check that. If it does not, the clean fix is to send each place back with type 0, which `SendItem` already supports, not to touch the table directly.

The tests should pin down that every forge screen opened from this state still shows what it showed when the state was written by hand. That covers the smart wash's again, save and stop rules, the quick-buy strengthen, the refine button, the worn-item comparisons and the recycle choice that leaves the worn weapon's rank alone. Each sender's wait also acts as an assertion that the message was parsed into the fields the screens read.